The tests in FinishTests leave state behind after they run. The polling timer that closes the print preview can keep ticking once a test ends. A printing test also leaves a saved measurement record for the pet in storage. Both can interfere with later tests. Each test should clean up after itself so the suite stays isolated and repeatable.

Right now ClosePreviewWhenShown creates a local Timer with a 100 ms interval. Its Tick handler scans Application.OpenForms for visible PrintPreviewFormEx windows, records their titles and closes them. The timer is only a local variable, so nothing outside that function can stop it. If a test exits early, or the code that should stop it never runs, it keeps firing into the next test. I'll keep the timer in a class field, tmrPreview, and make FinishTests implement IDisposable. Dispose stops the timer when one exists, so teardown always halts it. The local tmr still points at the same object, which leaves the rest of the function unchanged.

In the printing test, the Finally block already restores udtMeas and udtPrint from their saved copies and disposes fp. The test probably saves a measurement record, and that record is never deleted. Before restoring, I'll set udtMeas.PetName to "Rex" and call DeleteMeasurementRecord, which presumably keys on the pet name. I need to check that "Rex" matches the name the test actually saves. A test should confirm that no record for that pet remains after the run.